When I open an employee, change a field, tab out of it, and then press Cancel, the change stays in the record. Cancel should put the opened employee back exactly as stored, including fields already left. Right now it quietly keeps edits the user meant to throw away.

Today BindingNavigatorCancel_Click only removes a row when Tag is "New": it removes the row added for a new employee. After Open, Tag is "", so the handler just calls ResetBindings(False) and turns editing off. ResetBindings makes the controls reread the source. But once a bound field loses focus, its value has already been written into the underlying DataRow, so rereading only shows the edited value again. The row itself has to drop its pending changes. In the else branch I can cast Current to DataRowView and call Row.RejectChanges(). That restores the original values, and the existing ResetBindings call then shows them. This assumes Save accepts changes, so the original values RejectChanges falls back to are the stored ones. That still needs a check.

Calling CancelEdit on the binding source is the other option, but it probably undoes only the edit still in progress, not values already committed to the row, so I'll use RejectChanges. The test should open a record, type a new last name, force WriteValue, press Cancel, and then assert three things: the textbox and Current("LastName") both read the stored name, and the New button is visible again.